The settings dialog titles the user commands section "User commands (F9)", but the key that opens the user menu can be rebound in the key map. Once someone moves the user menu to another key, or leaves it with none, the heading names a key that no longer does anything. The heading should name whatever key currently opens the user menu, and name no key when none is bound. That way the settings stay truthful about how to reach the commands being edited.

Today the `UserCommandsEditor` constructor builds its `View` with a fixed heading TextBlock reading "User commands (F9)". The editor knows nothing about key bindings. It takes the commands, a sample folder, a read-only flag and an optional `JobManager`, so the "F9" is a literal that drifts as soon as the user menu is rebound.

The editor should not reach into the key map itself. Its caller is the better place to look that up, since the caller already passes in things the editor should not fetch on its own, such as `services.Jobs`. I'll add an optional `string? menuKey` parameter at the end with a default of null, so existing callers keep compiling. The heading becomes "User commands", with " (" + key + ")" appended only when a key is given. A null key means nothing is bound, and the heading then shows no empty parentheses and no stale F9. In the settings dialog I pass `services.Keymap.GetGestureText("app.userMenu")`. That assumes `GetGestureText` returns null for an unbound command, which I should check. If it returns an empty string instead, the heading would show "()". I'll document the parameter so it is clear that null names no key.

Other callers of the constructor, if any, still need a look. With the default they would lose the "(F9)" suffix and show only "User commands". A test should pin down the heading text in both cases: with a key supplied, such as F9 or a rebound key, and with null, where the heading reads exactly "User commands".